Test case review context is built with more relations and comparison candidates than intended. Each relation type fetches one item beyond its cap only to detect overflow, but that extra item is still sent for materialization. The truncation flag is also raised when the combined total goes over the cap, even if no single type overflows. Comparison candidates are not capped at all. Each relation type and the comparison set should stay within their limits, and truncation should be reported only when a type actually has more than its cap.

Right now relations is the union of requirements, dependedOn and dependedOnBy in full. Each of these is queried with one extra row so I can tell whether there are more than maximumRelationsPerType. That sentinel row goes to GarravioTestCaseReviewRelationMaterializer.Materialize and uses up source budget. The return value checks relations.Length > maximumRelationsPerType, a combined count. So three types that each sit under the cap can still add up past 40 and mark the context as truncated, even though nothing was dropped. The current comment says so openly, but it reads as a flaw, not a feature. My fix is to Take(maximumRelationsPerType) from each array before combining them, and to test each array's own length for overflow. Capping the total instead would hide whole relation types, and the per-type sentinel query already matches a per-type cap. The AddSourcesWithinBudget result is still ORed in as it is today. I also need to rewrite the comment to match the new behaviour.

In the comparison path, candidates go straight into CreateComparisonValue with no limit. I'll add Take(maximumComparisons) before the projection so the ranking work stays bounded. The nearby comment about 10,000 comparisons probably refers to that constant, which I should confirm.

Tests should cover these cases. A type with exactly the cap is not truncated. A type with cap+1 materializes only cap items and is flagged. Three types each under the cap but over 40 combined are not flagged. Comparisons above the maximum are trimmed.